The Digital I/O feature's help lookup crashes when Mobile Studio Desktop has never been installed on the machine, because the install-path registry key is missing. The help should simply be unavailable in that case, not fail. The help path should also be joined cleanly.

Today the help info is built by opening "Software\Selladex\Mobile Studio Desktop" under LocalMachine. The code then calls regKey.GetValue("Path") and appends a backslash plus the .chm name. When no installer has run, OpenSubKey returns null and the dereference throws. The existing comment admits this. The DigitalIO constructor reads feature.Help.url to set helpProvider1.HelpNamespace, so the throw probably brings down the panel at construction.

I'll guard on regKey being null and leave url null in that case. I'll build the path with Path.Combine over GetValue("Path", "").ToString(), so a missing value yields an empty string instead of null. The manual backslash concatenation goes too. The navigator and topic parameter are still set as before. This file needs System.IO's Path available; I still need to check the usings. The AnalogIO help getter has the same bug and gets the same fix. A test should confirm that a missing key yields a null url without throwing, and that a present key yields the install folder joined with the help file name.